In GameController, the local variables that hold the randomly picked missing-piece index are confusingly named. One is called `prefab`, though it is an integer and not a prefab. The other is called `newMissingPiece`, though it is not a piece either. Readers can mistake them for GameObjects. The names should make clear that these are indices into the prefab lists. Behaviour must not change.

The code picks a random missing piece in two places: the setup path and the path that picks a new piece later. In both, it draws an int from Random.Range(0, MissingPiecePrefabs.Count). It uses that int to index MissingPiecePrefabTypes for CurrentAssembleObjectType and to index MissingPiecePrefabs for the Instantiate call. The first local is named `prefab`, which suggests a GameObject. The second is named `newMissingPiece`, which sounds like the instantiated object, and that object is actually stored in _selectedMissingPiece. I rename them to `prefabIndex` and `newPrefabIndex` so each reads as a position in the parallel lists. I keep two distinct names rather than one shared name, which keeps the two blocks easy to tell apart.

This is a pure rename of locals inside their own blocks, so nothing else has to change. The existing comment about Random.Range excluding the upper bound still applies. So does the empty-list caveat: an empty MissingPiecePrefabs would still break the indexing. Both lists are still assumed to line up by index; that holds or fails exactly as before. No new test is needed. A quick check should confirm that both places still compile and that the instantiated piece still matches the logged CurrentAssembleObjectType.